Reading cells from an Excel workbook row should never fail on an empty or mistyped cell. When a cell holds a value that has no form in the requested type, the reader should fall back to a default. Converting any cell value to text should also read naturally at call sites.

Today ObjectUtil offers ChangeType and ConvertFromString, and both throw when the value cannot take the target type. It also offers ConvertToString as a plain static method. The new Excel row reader needs to get a cell as T or fall back to a default. Wrapping each call in its own try/catch would scatter the same exception handling everywhere. So I am adding TryChangeType and TryConvertFromString. They call the existing converters and turn a failure into a false return with a null result. They catch only FormatException, InvalidCastException, OverflowException and ArgumentException, and everything else still propagates.

I am also making ConvertToString an extension on object, so callers can write value.ConvertToString(). The existing static calls keep working unchanged.

One edge case: ChangeType may succeed with null, so the caller still checks for null itself. A test should pin down three things: "abc" to int returns false, an out-of-range number to byte returns false, and a valid conversion returns true with the converted value.